The opening comic intro is still wired to the old audio and layer identifiers that the rest of the menus are moving away from. Its music and page-turn sound are looked up by names outside the shared sound list, its panels and text use the old GUI layer value, and the panel fade chain waits on a scene event the scene flow no longer uses for "ready to show". The intro should play the shared start music and a shared UI sound on each page turn. Its panels should sit on the game's GUI layer, and the comic should start animating once the scene is ready. Otherwise it stays silent, mislayered or frozen on a black background.

Right now `SceneIntro.Start` returns early unless `DDAssetBundleManager.Instance.HasLoaded`. If it continues, it calls `PlayLoop(SFX.BGM_INTRO, …)` on the BGM layer and builds a black background panel plus a panel container with `GUILayer.DEFAULT`. It also plays `SFX.PAGE_TURN`. Each later panel or text block in `LoadNextPanel` is also created with `GUILayer.DEFAULT`, and each fade-in plays `SFX.PAGE_TURN` again. The first `LoadNextPanel(true)` only fires from `OnSceneEvent` when the event is `SceneEvent.ENTER`.

Every other scene in this pass drops its own sound enum for a single integer-keyed set. `SceneInventory` used `SFX.*`, `SceneEquipment` used `Ids`, `SceneChallenges` used `SoundID`, and `SceneGUI` used `AUDIO`. All of them now cast `SoundNames` values to int. Inventory also switches its entry hook from `ENTER` to `READY`, and Equipment swaps `START_OF_LOAD` for `EXIT`, so the scene event set is changing too. The intro has to follow, or it probably stops compiling or quietly stops working. The old symbols may be going away. Nothing may ever send `ENTER` again, which would leave the comic stuck after the first page's text.

I'm following the same pattern as the other scenes, not keeping a local alias or a mapping from old names to new ones. For the music I'll use `(int)SoundNames.BGM_START`, the shared opening track. For the page turn I'll use `(int)SoundNames.SFX_UI_SELECT` in both places: the initial one in `Start` and the one in the fade-in branch. No page-turn sound is in the shared set. A generic select sound keeps the turn audible, and the two calls stay consistent with each other. I'm leaving the loop flag `false` and the `SoundLibrary.GetSoundLayerString` layers as they are. For layers, every `GUILayer.DEFAULT` becomes `(int)GameLayer.GUI`. That covers the background, the container, the text blocks and the comic panels, so they all share one layer and the container/child relation through `AddChild` stays coherent.

Moving the trigger from `ENTER` to `READY` is the part that needs care. The whole fade sequence chains off the first `LoadNextPanel(true)`, so it has to fire exactly once. It also has to fire after `Start` has built `m_container` and the panel lists. `Start` can bail out when bundles aren't loaded. If `READY` can arrive in that state, `LoadNextPanel` would work against uninitialised fields. I need to check in the scene manager when `READY` is sent relative to `Start` and bundle loading. The music-fade branch above it is unchanged. The comment in `Start` still says the fades start on `ENTER`, so it will be out of date and needs a look.

No other part of this file should need touching, though the `CreatePanel`, `CreatePanelContainer` and text-creation signatures should accept an int layer. None of the other scenes shown passes `(int)GameLayer.GUI`, so I'll confirm against the method definitions. Any other scene still sending or listening for `ENTER` is handled separately.

For testing, I want to open the intro with bundles loaded and confirm a few things. The start music should loop on the BGM channel. The select sound should play once at setup and again on each panel fade-in. The first page's text should appear without a fade, and the panel chain should begin only after `READY` arrives and run to the end of the page without input. The panels should render on the GUI layer above the black background. I also want a run where `READY` arrives before bundles finish loading, to check that it doesn't throw.